On Android, turning on the Automatic theme setting doesn't make the app follow the system: later light/dark switches in the OS never reach it, so it stays in whichever theme it was in. Automatic should track system changes. Turning it off should keep the current theme and stop following the system.

SetAppTheme in the Android activity always pins the local night mode: ModeNightNo for Light and night mode for anything else. With a fixed local mode, system light/dark changes are swallowed before they become RequestedThemeChanged. SetAppTheme never consults the Automatic flag. The fix I want is at that pin. When IHelperSettings.AutoTheme is on, the delegate should use ModeNightFollowSystem and return early. Otherwise the existing Light/dark mapping stays. The alternative is to poll or re-read the system theme from shared code. That would fight the pinned mode instead of removing it.

The system-theme test has to describe this properly. With the switch on, a system change to Dark should arrive through Until. After the switch is tapped off, a later system change to Light must leave the app dark, so I Settle and assert Dark. The earlier ordering never exercised a system change after automatic was turned off. In the restart test I'll tap the Light option by its position, tap#1. Probably the text "Light" isn't a dependable tap target there, but that still needs a look.